IsParallelTo on Vector2 and Vector3 only works for unit-length vectors. For example, (2,0) and (-4,0) are not reported as parallel, even though they point along the same line. It should treat any two collinear vectors as parallel, whatever their length, so callers don't have to normalize first.

Right now the Vector2 IsParallelTo checks whether the absolute value of Vector2.Dot(v1, v2) is approximately 1. That test is only meaningful for unit vectors. Its comment admits this: (2,0) and (4,0) give 8 and return false. The dot product scales with both magnitudes, so the check is really about length, not direction. The Vector3 overload has the same assumption. I could document the precondition better or divide the dot by the product of the magnitudes. Taking the dot of v1.normalized and v2.normalized is the most direct fix, and it keeps the Mathf.Approximately comparison to 1.

One edge case remains. A zero vector normalizes to zero, so the dot is 0 and the result is false. That seems acceptable. The Vector3 overload gets the same fix, and both comments need rewording. The tests should pin down non-unit cases: (2,0) against (-4,0) and (0,0,3) against (0,0,-1) should return true. The existing false case of (0.6,0.8) against (1,0) should stay.